The shop lot lookup by item id still makes every caller pass the player's level and last payment time, as if the price depended on them. The clan screens (buying clan points, the donation list, the dynamic buy button) and the power-rune offer all repeat this. Price and availability now come from the shop data itself, including its special and personal offers, so the lookup should need only the item id.

Three places in this clan form call _session.playerData.itemsForCredits.getLotDataByItemId and pass the item id together with _session.playerData.description.level and _session.playerData.description.payLastUnixTime. The first is the purchase of clan points through clan_itemIdBuyPoints. The second is the loop over donateList, which resolves each donate.itemId to its lot for names and prices. The third builds the label of the dynamic buy button. The power-rune form does the same. The lookup is moving to a single-argument form keyed only by item id, and the extra arguments no longer mean anything. Offer-specific pricing is handled separately now, through specialOffers, getLotData by lot id, and the personal offers list.

I will not keep the old parameters as ignored defaults. I will drop them at every call site, because they imply behaviour that is gone. The null handling stays as it is. The clan-points path still bails out when either the item or itemDesc is null, and the button label still depends on whether a lot was found. Every other caller of getLotDataByItemId across the project still needs a look so that nothing keeps passing level or pay time. A test should check that the clan-points lot, each donation lot and the button label resolve to the same lot whatever the player's level or last payment time. It should also check that an unknown item id still yields null.